The pages step of the sample program breaks. Adding a page break, an appendix heading "Prilog" and a table of contents to the loaded report, then updating fields, pushes the document past the 20 paragraphs the free key allows. The sample should still show on which page the appendix lands, and should still export chapter 1 to HTML and RTF.

Right now the sample reloads the saved izvestaj.docx as `opened`. It adds a page break, the "Prilog" heading and a "Sadržaj" table of contents, and calls UpdateAllFields. Then it asks for the page of heading 3. By that point the document has grown past what the free key handles, which is at most 20 paragraphs. I want to keep the page demonstration but run it on something smaller.

My plan is to build a separate document with `word.CopyChaptersToNewDocument("[2]")` and do the page work there. The copy probably needs its active section set before I append to it, so I'll select section 1 with `SetActiveSection(GetSectionByNumber(1)!)`. In the copy, "Prilog" follows a single chapter, so its heading number becomes 2 rather than 3, and the page lookup has to use 2. The HTML and RTF lengths still come from `opened`, and the later Save loop over pdf, html, rtf and txt still saves `opened`. Since `opened` no longer gets the appendix, those saved files lose it. A short comment should explain why a copy is used. It is worth running the sample once to confirm that the copy plus the appendix stays inside the limit and that the reported page number looks sensible.